The methods that report total etebar (credit) for the moin accounts under a kol code, and for the tafsili accounts under a moin, return the number of matching accounts rather than the sum of their etebar amounts. Totals shown to users are therefore wrong. They should return the actual sum of etebar over the matching accounts, and 0 when no account matches.

Today GetSumEtebarMoinCodeKol filters hesabs by kol and by a code length greater than clsCnf.tpl1 and at most tpl1 + tpl2. The tafsili counterpart filters by KolCode, MoinCode and a code length greater than tpl1 + tpl2. Both then project p.etebar and call Count(), casting the integer result to decimal. Both are meant to compute a sum of credit, so the Count() is the bug: it returns how many rows match and ignores the amounts. The comment above the first method even describes it as a count. I keep the filters exactly as they are and change only the aggregation.

A plain Sum() over decimal values throws when LINQ to SQL gets a NULL back from SQL SUM on an empty set. So I project to decimal? and coalesce with ?? 0. That also makes the outer decimal cast unnecessary. The comment needs to say sum and mention the 0 fallback. Callers that probably relied on the count meaning should get a look. A test should check that a kol with several moin rows returns the sum of their etebar, not the row count, and that a code with no matching rows returns 0 without throwing.